In ObvaVoService, the parameter of LoadImagePath is named `sp`. The name says nothing about what it holds, and it makes the multipage logic hard to follow, because that logic keeps contrasting the page with its parent item. Please give the parameter a name that says it is a page, and update the XML doc reference to match. Behaviour must stay exactly the same.

LoadImagePath takes an IItem called `sp`. It checks the "Page #" property to decide whether the item is one page of a multi-page document. If it is, it uses ParentItem() as the image owner, or throws InvalidOperationException when there is no parent. It reads Type and Image from that owner, builds the file name from the Image property's GUID plus the extension, and writes the ImagePath formula onto `cacheOnto`. The meaning of `sp` is unclear. The comments and the exception message in the method already speak of "page", "multipage child page" and "parent item", so the reader has to translate the identifier back into the domain term. Renaming it to `page` makes the code read the way the comments do and sets it clearly against `imageOwner`.

This is a rename of a private parameter only. The call sites pass it positionally and the method is private, so no other code has to change. The `<paramref name=...>` in the summary must follow the rename, otherwise the doc comment refers to a missing parameter. I'm leaving `cacheOnto = isMultipage ? imageOwner : page` alone, even though for the non-multipage case both branches end up the same item. Simplifying it would go beyond a pure rename. No new test is needed. The existing coverage of image path resolution for single and multipage items should pass unchanged, along with a clean build.